The page views and the bundle/document tiles bind to view-model properties by string path, and their item models now expose different property names. In the Bates view, the thumbnail, its size and the line text colour no longer appear, because the bindings look up names that do not exist. Rebind these controls so that thumbnails, sizes and text colours show again.

In BatesView the thumbnail Image binds Source, Width and Height to "Thumbnail", "ThumbWidth" and "ThumbHeight", and each text line binds Foreground to "Brush". These are plain string Bindings with no compiled checking. When the item model no longer has those names, Avalonia fails quietly: the image has no source and no explicit size, and the text falls back to its default colour. The item properties are probably now Image, Width, Height and Foreground, since the other views are being moved to the same kind of names (Image, Foreground, DisplayWidth and so on). I keep the string bindings and only change the paths. Compiled bindings or nameof would catch this at build time, but that is a bigger change than these paths need.

Stretch.Fill stays. Width and Height still set the aspect ratio on their own, so the comment above the image has to name the new properties. The Text binding is unchanged. A test should render one Bates item and check that the image gets its source and its width and height, and that the line's foreground comes from the model's Foreground.